The tournament tests cover clan registration and clan lookups, but nothing checks two pieces of logic that decide what players see and what they earn. The first is working out the tournament's phase, current round and time left from the server clock and the tournament's dates. The second is how scoring rules award points during a battle. A slip in either means players are shown the wrong phase or round, or are scored wrongly. I want tests that pin both down: phase and round boundaries across a tournament's life, and scoring that rewards only the intended event, for the intended player, until the scoring is cleaned up.

The existing tests in this class drive a headless game session against the backend and check the server log, for example for a get_clan_info call with the right clan id. The tournament data object, TournamentDataLiveOps, and the scoring handlers made from a ScoringRuleType have no direct coverage. Both depend on more than the client: the phase depends on BackendService.Instance.ServerDateTime, and the handlers depend on events raised by a player's battle states.

For phases, I start a session as a guest so the backend clock is live. I read ServerDateTime once and build each tournament's dates relative to it, so I don't need to fake time. Building a TournamentDataLiveOps through JSON, with registration_start_date, registration_end_date, tournament_start_date, round_amount 3 and round_duration 24.0, exercises the same path as live data. I expect the processing window to come from tournament_processing_time. As I understand it, that is one minute here, but I should confirm it before relying on it. The boundaries I want to cover are these: registration in the future gives WaitingRegistration; registration open gives Registration; registration closed with the start still ahead gives WaitingTournament; an hour after the start gives RoundBattle in round 1. In that last case, the time remaining should be 24 hours minus the hour already elapsed minus the processing minute. I allow a range of 22h58 to 22h59 because the clock moves between reading it and the call.

The edges are the interesting part. A start 24 hours minus 20 seconds ago lands in the last minute of round 1, which should be RoundProcessing and still round 1. The 20 seconds leave room for clock drift without crossing into round 2. A start 25 hours ago is round 2 in battle. A start 73 hours ago is past all three 24-hour rounds, so the result should be TournamentEnd, with the current round capped at 3 rather than running to 4.

For scoring, a full battle is far too heavy to build. Instead I need PlayerControllers that have just enough state. I'll add a PlayerController component to a GameObject under the headless engine and reset the engine before and after the test. Its PlayerBattleStateController and the PlayerStateDefense inside it are created with RuntimeHelpers.GetUninitializedObject, so their constructors and dependencies don't run. I'll set them, and each fighter's otherPlayerController, by reflection. Where the member is an auto-property, I fall back to the compiler backing field. I raise the DefenseSuccess and GotHit events by invoking their delegate fields directly, so I don't need to trigger the real defense or hit logic. A BattleHitInfo also comes from an uninitialized object, with SetBlockResult as the only thing set on it.

The handler tests should pin down the following. A successful_parry rule with a score of 4 rewards a Parry but not a Block. An attack_hit rule with a score of 2 rewards a non-blocked hit on the opponent, but not a blocked hit and not a hit on its own player. Every reward goes to the handler's own player; a reward to anyone else adds 1000 to the total, so a misdirected reward shows up immediately. After CleanUp on both handlers, raising the same events changes nothing, which shows that the handlers unsubscribe.

No production code needs to change. I only add the usings the new helpers require. The reflection helpers depend on member names such as otherPlayerController, DefenseState and GotHit. If those are renamed, the tests will fail loudly at the helper rather than pass silently.